The USERSPEC door-block view script finds no source door blocks, even when blocks with the configured name sit on the configured layer. Nothing is processed, so the destination polylines are never produced. The script should select the configured blocks by name and layer and process them.

The script locks the document, opens model space for write, and builds a selection set with TORTERIOAcTools.getSelectionSet_ByBlockNames. That set is turned into a DBObjectCollection and looped over. The call currently passes pSourceBlkLayer first and pSourceBlkName second. The helper probably expects the block name first and the layer second. So the filter looks for blocks named after the layer and sitting on a layer named after the block. That almost never matches, and the loop sees an empty or null set.

The fix is just to swap the two arguments so they match the helper's order. The trailing True, False, "" stay the same. I should not change the helper's own signature, because other scripts probably call it in the right order. Other call sites of getSelectionSet_ByBlockNames still need a look for the same swap.

A test should use a drawing with a block whose name differs from its layer, run the script, and check that the expected output appears. If name and layer were equal, the bug would stay hidden, so the test needs them different.